The main window's menu has "登录", "修改密码" and "系统设置" entries, but clicking them does nothing. Users cannot log in, change their password, or open system settings from the main window. Each entry should open its matching dialog modally over the main window.

In the main form, Mnu_Login, Mnu_Modify and Mnu_System have names and texts, but no Click handlers are wired, so the items are inert. I'll add three handlers and hook them up in the designer. Login and system settings are simple: construct FrmUserLogin or FrmSystem inside a using block and call ShowDialog(this) so it is owned by the main form and disposed afterwards. FrmModify is different. It takes AppInfo.Account, and its constructor closes itself when nobody is logged in. Calling ShowDialog on a disposed form throws, so I'll check IsDisposed first and dispose explicitly either way, rather than use a plain using block around ShowDialog.

A test should open the real MainApp, click "登录" through MainMenuStrip, and confirm that exactly one FrmUserLogin opens. It should then submit credentials and check that AppInfo.Account is filled, including the MD5'd password and LoginStatus. Another test should cover opening "修改密码" while logged out, so it can be shown not to throw.